The module routes wide-string assignment, wide-character comparison, app metadata loading and error-manager lookup through several thin pass-through helpers with unclear short names. Some are exact duplicates and one reimplements a standard comparison routine. This makes call sites hard to read and maintain. Callers should reach the real operations directly, with no change in behaviour.

Several helpers here only forward to something else. bff has two overloads that just call AssignToWideString. bdj returns LoadAppMetaData(), and bqu returns ErrorManagerInstance(). In the other file, bfe and a second bff taking only a char pointer have identical bodies: each measures a zero-terminated wide string and forwards pointer and length. avf and awe just wrap ConstructOptionalString. bgp is a hand-written loop that compares _Count wide characters. I plan to drop the wrappers instead of renaming them, because a descriptive alias for a one-line forward still adds a level of indirection. The measuring overload becomes AssignToWideString(self, _Ptr), and the duplicate goes away. GetAppMetaData calls LoadAppMetaData directly.

The string compare switches from bgp to wmemcmp. Its result is returned as is when non-zero, so I need to confirm that bgp's sign convention matches wmemcmp: negative when the left side is smaller, and zero when the count is 0. Only the sign should matter to callers, but that still needs a look. Every remaining caller of bff, bqu, bdj, bfe, avf and awe elsewhere in the project probably has to be pointed at the target functions, or the build breaks. Tests should cover these cases: the compare returns -1, 0 or 1 for prefix and length differences; mismatches keep the right sign; out-of-range _Off still throws; and assigning from an empty or three-character wide string gives length 0 or 3.